When an unlit engine spins down toward its windmill floor, the flight modes it reports are misleading. A rotor still turning is called "Windmilling", and one that has never lit and has stopped is called "Cold". The names should say plainly whether the rotor is still coasting down and whether ignition ever happened. That way cockpit readouts and tests can tell the states apart without confusion.

Today the unlit branch steps spool toward the windmill floor with Spool.Step and clamps it at the floor. Any spool more than 0.01 above the floor counts as discernible. A discernible rotor reports FlightMode.Windmilling. Otherwise it reports Flameout if ignited, else Cold. The trouble is that "Windmilling" names the transient, when the rotor is really coasting down toward the floor. Meanwhile the settled state sits at the windmill spool itself, so the word points at the wrong moment. "Cold" also hides the fact that the engine simply never lit.

I will rename the mode values to Coasting and NotIgnited, and fix the comment to match. I am not adding a separate windmill mode, because that would need yet another threshold. The enum definition and every switch or display that uses these values need updating too. A test should start at spool 1.0 and check Coasting after one step, with spool above floor plus 0.01. After many steps spool should equal the floor to about three places, the mode should be NotIgnited, and the windmill drag should stay positive.